The help-screen test in ServicesTests builds its own UI_Manager, UIRoot and CommonText prefab by hand. It then calls Show on the view model directly. So it only proves that setting a field changes a sprite name. It never proves that a player who taps the help button in the real game sees the help panel slide in and can close it again. The test should start the actual game and go through the help button the way a player would. It should also check that nothing logs an error. That keeps the test meaningful as the game's scenes and prefabs change.

Today J12 calls TestEngine.Fresh and makes a GlobalObject carrying a UI_Manager. It gives that object a stub UIRoot prefab and instantiates a CommonText prefab put together from TweenPosition, CommonTextView and CommonTextViewModel. Then it sets CommontextType to HELP and calls Show. The asserts only check the title sprite "LabelBangZhu", an empty content label, and that the object is active. None of that touches the real button, the real prefab, or the close path. The other suites are already moving to StartTests helpers and Host.Player.Do tap scripts, so this test is now the odd one out.

I plan to call StartTests.StartGame, then "tap button_ShowHelp" and find the CommonTextView in the scene. I'll assert that the title is still "LabelBangZhu" and that its TweenPosition is enabled, which shows the slide-in actually started. Next I'll "tap CloseButton" and assert the view's gameObject is inactive, and end with Assert.Empty(EngineLoop.Errors). I'm dropping the empty-content assertion, because the real prefab's label text is whatever the asset holds and isn't something this test should pin. FindObjectOfType assumes only one CommonTextView exists after the tap. That is probably true for the start scene, but I should confirm it. Driving the view model directly again would be simpler, but it would keep the hand-built prefab that hides real wiring bugs.

J14, the analytics description test, loads the AvatarBasic sheet and calls StatisticsManager.GetUseAttributeDescription. It isn't something a player can reach by tapping, so I'm removing it from this file rather than dressing it up as UI. Whether that coverage is needed somewhere else still needs a look. Because the rewritten test drives the real scene, it depends on the button names button_ShowHelp and CloseButton staying stable.